The calibration screen fails to build at the point where it opens the Eiger file list for the detector image. The fmEigerList constructor now expects the file type as an integer, and passing the emEigerFileType enum value directly no longer compiles. The dialog needs to open again with the absolute-data file type.

The calibration handler builds an fmEigerList with the detector image extension, the item list, the path, the master filter and the path-change flag. It passes emEigerFileType.AbsData as the file-type argument. The constructor parameter has probably become an int, or a type in a shared assembly, so the enum no longer converts implicitly and the call breaks. Other code is moving the same way: the Individual check on ProcessUnit now casts emProcessUnit to int before the bitwise AND, and clsEigerHdfParameter is now qualified through clsImgAggrPrj.

I could change the constructor back to take the enum. But other callers, and the other file that casts, suggest the integer form is the shared contract, so I cast at the call site with (int)emEigerFileType.AbsData. Every other argument stays the same.

Still to check:
- Other places that construct fmEigerList need the same cast.
- The enum's underlying values must match what fmEigerList expects for AbsData.

A test should open the dialog from calibration and confirm it lists absolute-data files filtered by the detector extension.